The UI test helpers cannot yet drive the editor's Shift-to-paint and Ctrl-to-erase drawing. Those modes depend on real modifier keys held on the display, and the tests have no way to press them. Two more problems make the suite unreliable. The test process can stay alive after the tests finish because the background UI thread never stops. And a dialog that is hidden and shown again quickly, as Form2 is, may never get answered, so the test hangs.

The helper module runs the forms on a separate STA thread, waits for it to be ready, and then marshals work through `host.Invoke`. Nothing ever ends that thread's message loop, so at process exit it can keep the runner waiting. I'll hook `AppDomain.CurrentDomain.ProcessExit` right after startup, invoke `Application.ExitThread` on the host, and join the thread. The loop ends on its own thread, and exit doesn't return until the thread is gone.

The `Tick` handler answers the topmost visible modal form that isn't already in `answered`. To let a reused dialog be answered again, it currently drops forms that are disposed or not visible. That only works if a tick lands while the form is hidden. If the form is hidden and shown again between two ticks, it stays in `answered` and is skipped for good. I'll prune only disposed forms in the tick. When a form is answered, I'll attach a one-shot `VisibleChanged` handler that removes it from `answered` and then unhooks itself. Any change of visibility, however brief, then makes the form a new window to answer. Unhooking keeps handlers from piling up on forms that are reused.

For modifier keys, faking them in managed code probably won't work: the editor most likely reads `Control.ModifierKeys`, which reflects the real keyboard state. A `Key` helper that runs xdotool (for example "keydown shift"), waits for it to finish and then pumps events sets that state for real. Tests must always release the key afterwards.

The drawing tests also rely on `sb` being reset to 0 whenever a new font is created, so those resets elsewhere need a look. A test should pin down that Shift paints cells while the mouse enters them and Ctrl clears them.